The global margin VAT checks on the company record are gated on a licence module with an unclear single-letter name ("F"). Other margin VAT features are gated on different module names. Customers licensed for margin VAT should get every margin VAT behaviour, consistently, under one module.

Today CheckAbilitazioneIvaAlMargineGlobale runs only when LicenseHelper.IsEnabled(ModuliGestionali.F) is true, the entity's RegimeIvaMargine is Globale, and GestioneAttivitaSeparate is false. The only hint about what "F" means is the trailing comment "Modulo F". Related margin VAT code elsewhere uses other names: AttivitaSeparate for the CreditoMargineBeniUsati update, IVAAlMargine for the global margin register on invoices, and RegistroIvaMargine for the sezionale. A customer could therefore have some margin VAT behaviour switched on and other parts off. My approach is to point every margin VAT gate at ModuliGestionali.IvaMargine, the same module the sibling files are moving to. Keeping "F" as a parallel alias would only preserve the ambiguity.

The rest of the condition stays exactly as it is: regime Globale and no separate activities. The "Modulo F" comment will then be out of date and should be revisited. Other module renames are going in alongside this one, such as ControlloDiGestione, Trasporti and GestioneAutorizzazioni. The enum definition and any other callers that still use the old names probably need a look so everything compiles.

A test should pin that, with IvaMargine enabled, regime Globale and GestioneAttivitaSeparate false, the check runs and inspects LiquidazioneIvaEDI.PeriodoDefinitivo. It should also pin that it is skipped when the module is disabled or when separate activities are managed.